The viewport sizing code in this effect is cluttered with casts that do nothing: float casts on the screen dimensions and bool casts on the camera and target checks. They make the arithmetic harder to read. The code should read cleanly with exactly the same results.

The sizing step computes m_screenScale from Screen.width against a 1280 reference. It then derives m_halfWidth and m_halfHeight by dividing m_ilogAvgLum and mm_odd by the screen dimensions. Screen.width and Screen.height are ints, and the scale division and the halvings have a float operand (1280f, 2f), so the (float) casts change nothing there. That only holds if m_ilogAvgLum and mm_odd are floats. If either were an int, dropping the cast would turn the first division into integer division and collapse the extents toward zero. I need to check their declarations before touching them. The worked example in the comment (0.15625) is what must still come out.

The (bool) casts on mm_rearrange and Mm_iprevMotionTexture invoke UnityEngine.Object's implicit bool operator. A bare if uses that same operator, so destroyed-object handling stays identical. The same cleanup applies to the similar casts in the OnDestroy checks and in FloatAwayEffect. A test should pin the half-extents for a known screen width and the kept-center behaviour when the camera is missing.